The banker's warehouse panel is empty today: it can only be shown and has no storage slots, so players cannot deposit or take back items. It should open with storage slots beside the inventory, and items should drag freely between the two in both directions.

In the scene builder, PanelWarehouse is created near the end with an empty builder lambda, after the skill panels and just before PanelDrag. It gets no "Items" child, so there is nothing to hold items. The panel type itself also does nothing beyond being found by ManagerUI.GetPanel. I'm giving it slots the same way the inventory gets them, with Slots(p, "Items", 4, 0), beside Slots(p, "Items", 6, 0) for PanelInventory. In Awake I collect mItems from the "Items" children. In Show I position the warehouse on the left and open the inventory on the right through Show(this, ...).

Order matters. The comment before PanelInventory says the black screen goes behind the panels the inventory opens beside. So the warehouse has to be built before PanelInventory, not left after the skill panels. That is why I'm moving it there rather than filling in its existing builder in place.

A test should start the city and open the warehouse. It should drag a stack of corn from inventory slot 0 into warehouse slot 0 and check that the source is empty and the count is kept. Then it should drag the stack back into inventory slot 1.